The slope ratio i1 (`ratio_douPo`) can be set in the inspector, but the parts downstream of the slope ignore it. They are placed as though the slope always fell 1 in 4. These parts are the stilling basin, the sill, the outlet transition, the outlet-end block, the bedding layer and the side walls.

With any other ratio, the slope ends at one height while the basin, sill and outlet sit at another. The model comes apart and its dimensions are wrong.

Every part should follow the configured ratio. For example, a 10 m slope at ratio 2 should put the basin top and the sill foot 5 m down.

In this model, the vertical drop across the slope is written as a literal quarter of the length in several places.

- The outlet transition `junBianPo` is generated at `-((length_xiePo / 4) - high_xiaoLiKan)`.
- The basin `douPo` has its top at `-(length_xiePo / 4)`.
- The sill `liFangCom` sits at the same depth.
- The outlet-end `liFangCom` repeats the outlet expression and then subtracts its own height and the floor thickness.
- The bedding `dianCengCom` is told `ratio_po = 4` and starts at `-thickness_douPoDi - length_taiJie1 / 4`.
- The side walls get `ratioXiePo = 4`.

The comments even describe it as "the same 1:4 fall". The model already exposes `ratio_douPo` as i1, so these 4s are a hardcoded copy of what should be that field. At the default they agree. At any other value they diverge from the slope, and the pieces stop meeting.

The fix is to put `ratio_douPo` wherever the 4 stands for the slope's fall. I considered hoisting one computed "drop" value and reusing it. But the offsets are spread across separate generate methods, and the bedding divides a different length (`length_taiJie1`) by the ratio. A plain substitution keeps each expression readable and matches the pattern already there. I'll also rewrite the comments so they speak of "length over the ratio i1" rather than "a quarter".

I have to check that the types line up. `ratio_douPo` must be assignable to `dianCengCom.ratio_po` and `bianQiangCom.ratioXiePo`. If it is an integer, dividing a float length by it still gives float division, but I should confirm that against its declaration.

I also need to look at the other uses of 4 in the file. This covers both liFangCom placements, the outlet transition, the basin, the bedding and the walls. Any remaining 4 that means something else, such as a step ratio, must stay. `ratio_taiJie3` already comes from `ratio_taiJie`, so the steps are not part of this.

On edge cases, the ratio is now a divisor everywhere. A ratio of 0 in the inspector would push these parts to infinity instead of producing a flat floor. That is worth a look at how the inspector constrains the field, though I am not changing it here. For whatever the default ratio is, positions should be unchanged if that default is 4. If the default differs, existing scenes will shift, and in that case they were wrong before.

For the test, I'll extend the existing one that asserts the basin and sill exist:

1. Set `ratio_douPo = 2`.
2. Wait for a rebuild, detected by `model.douPo` being replaced.
3. Assert that the basin's renderer bounds top out at -5 and the sill's bounds bottom out at -5, to three decimal places.

With the test's 10 m slope, that is exactly length over ratio. The two checks together cover both the basin offset and the sill offset, which were the two places hardcoded to the same quarter-length drop. If either were missed, one of the bounds would land at -2.5 and the test would fail.